Opening the same PVC library through monikers that differ only in letter case (for example, paths with different drive-letter or folder casing) creates separate cached library instances instead of reusing one. Case variants of the same moniker should resolve to a single cached library.

Right now the code calls moniker.ToLower() but throws the result away, and the comment above it even admits the lowered string is discarded. As a result, both the TryGetValue lookup on m_libraries and the later store into m_libraries[moniker] use the original casing. On a case-insensitive file system, two monikers naming the same Library.pvc therefore get two PvcLibrary objects, each loaded separately. I'll keep the lowered string in a local key and use it for both the lookup and the store. Project.Load still gets the original moniker, so the path handed to the loader keeps its real casing.

I could build m_libraries with a case-insensitive comparer instead, but that depends on code that constructs the dictionary, and I still need to check that code. Any other place that reads m_libraries by moniker probably needs the same lowering, and I should look for those. A test should open one library with two differently cased monikers and check that the same PvcLibrary instance comes back, and that a closed entry is still replaced.